The SYSMailmsgInfoBll notice methods have "Jalvonor" in their names, which is unclear and does not match what they handle: mail messages and notices. The same word also shows up in local variables and ref parameters elsewhere. These public BLL methods, and their callers, should use "Message" instead, so readers can tell what the code does. Behaviour must not change.

SYSMailmsgInfoBll exposes GetMailJalvonorList, DelMailJalvonor, GetMailJalvonor and InsertMailJalvonor. Each one is a thin pass-through to _dal (GetList, Delete, Get) or builds a branch list before inserting. The Chinese summaries already call these 公告 (notices), so "Jalvonor" is just an unclear name. It makes the API harder to read and search. I will rename the four methods to GetMailMessageList, DelMailMessage, GetMailMessage and InsertMailMessage. Signatures and bodies stay the same.

A rename on its own breaks every caller. So the input page and the PublicNotice page need updating, and their BLL field and model variable names should follow. The same word also appears in ref parameters and locals in other files, such as errJalvonor and dtJalvonor, and I will rename those to match. Two things stay as they are because the database depends on them: the column names and model properties like jalvonor_subject, jalvonor_detail and jalvonor_from. That includes the "jalvonor_*" names in the GetMailMessage doc comment, which are real column names. For a different reason I am not touching the class names with "Jalvonor" in them; page classes map to markup. Any other caller of the old method names still needs a search. A build should catch misses, and a check that listing, viewing, deleting and publishing notices still work is enough to confirm nothing changed.